When a record's key columns (for example Rok or NrDyspozycji) are edited and saved through Update, the wrapper keeps remembering the old key. A second save or a Delete on the same object then targets a row that no longer exists under that key, so the change silently goes nowhere or hits the wrong row. After an update, the object should address the row under its new key.

Right now the identity fields (identityRok, identityNrDyspozycji) are filled only by ReadIdentity and by Insert through UpdateIdentity. Update builds its WHERE clause from KeyRok and KeyNrDyspozycji, which come from those identity values. That part is correct, because it finds a row whose key column was edited under its old key. The trouble is that the identity is never moved forward afterwards. Take a row read as 2023/15 and then set to Rok 2024. The first Update rewrites it to 2024, but a later Update or Delete still looks for 2023/15. The comment in Update even says the stored key is not moved. The fix is to call UpdateIdentity right after g.Execute(), so the stored key matches what was just written. I could instead have the WHERE clause match the current fields, but that would break the point of the identity, which is finding a row whose key was edited. Refreshing after the statement keeps both behaviours.

The same pattern shows up in many table wrappers, so each Update should get the same call, and the doc comments should change from "read or inserted" to "read or written". The call sits only in the branch that executes the statement, so when nothing is dirty no statement runs and the identity stays as it was. The dirty flags are still not reset. A test should read a row, change a key column, call Update, then call Update or Delete again and check that it reaches the row under the new key.